The language lookup and the tutorial message have no test coverage, so a regression in them would go unnoticed. The lookup should turn an escaped "\n" in a text entry into a real line break. A missing key should come back as null and print a "there's no key" message to the error output. An empty key should raise an error, and the font should match the chosen language. Asking for a tutorial message without a key should also raise an error.

The script-rules test class covers eventline bookkeeping but nothing in LanguageManager2's text lookup. I want a test that builds fresh data, sets the language to English, and attaches a LanguageManager2 to the data's game object. Its text_source and font_source fields are non-public, so I set them through reflection: one CSV row for key 7 with an escaped "\n" in the English column, and four named fonts in column order. The test should pin down these points. getText(7) returns "one\ntwo" with a real line break. getText(8) returns null and writes "there's no key: 8" to stderr, which I capture by swapping Console.Error and always restoring it in a finally. keyExists(8) is false, while keyExists("") throws UnityException. getFont(ENGLISH) gives the "en" font, which shows the font array lines up with the language order.

The second test starts a full Play and checks that MessageController.EnableMessage with MESSAGE_TYPE.TUTORIAL and no key throws UnityException. At the same time, MessageController's text_anim and IngameManager's main_text_anim now complete at once when OptionManager2's EnableTextAnimation is off, instead of always playing. MainScene.Find can now resolve sliders as well as buttons, so the new option tests can drive the volume sliders. This file only needs the two tests. The stderr capture and the reflection field names are probably the fragile parts, and they need checking against LanguageManager2.